When DATEV account master data goes through the Addison conversion, the VAT ID loses its country prefix, so EU partners end up with an incomplete USt-IdNr. The full ID, country code plus number, should come through so the imported accounts stay valid.

The DATEV-to-Addison converter fills each account's USTID from fields[9] only. In the DATEV layout the country code of the VAT ID probably sits in fields[8], the field just before it. An EU customer with "DE" plus "111111111" therefore arrives in Addison with just the digits. The obvious fix is to join the two fields when the account record is built. Doing it there keeps a single place that knows about the split. Fixing it later in the import pipeline would need more context. I still need to check what fields[8] holds for domestic or non-EU accounts. If it is empty, the concatenation simply leaves the number unchanged.

The TaxPilot import test already checks ORT for the first account. I'll widen that assertion to a tuple, so München and the full ID "DE111111111" are checked together. That pins down that the prefix and number arrive as one value, with no separator, for an EU-land record.